The tournament home scene that the test host builds does not match the real scene. The entry prototype sits straight under the controller, with no canvas, scroll view or content holder. Code that scrolls the first running tournament's entry into view therefore has nothing to act on in tests. The built scene should have that structure so the home screen can be exercised faithfully.

Right now the TournamentHomeScene registration builds the controller through an inline lambda. It sets EntryPrototype to a TournamentHomeEntry part hung directly off the controller and then calls TournamentRewards. There is no RectTransform, Canvas or ScrollRect, so the controller's Scroller field is empty. Entries cloned from the prototype probably land beside the prototype, not inside a scroll content, so scrolling to the first running tournament can't work or be checked.

I'll move the construction into a named static builder, TournamentHome, next to TournamentRewards, because it now takes several steps. The builder adds a RectTransform and Canvas to the controller, creates a "Scroller" ScrollRect with its own RectTransform, and gives it a "Content" child with a RectTransform as its content. The entry prototype, with a RectTransform, goes under that content, and TournamentRewards still runs at the end. Every level needs a RectTransform or the layout and scrolling math breaks. A test should check that the entries end up under Scroller.content and that the first running one is scrolled into view.